The analytics dispatcher (Misara) and the linear-to-exponential scale helper are hard to read. Every dispatch method, from starting and ending sessions to sending events, purchases and the timed-event calls, copies the providers array into a throwaway local before looping over it. The scale helper also puts explicit casts to double on values the compiler already widens. This noise hides the real logic and invites edits that get it wrong. I want these methods tidied so they read plainly, with exactly the same behaviour: the same providers called, in the same order, with the same session flag and scale results.

Today each public dispatch method in Misara, including StartSession's loop, EndSession, SendEvent, Purchase, StartTimedEvent, EndTimedEventOneDay, SendTimedEventOneDay, EndTimedEvent, LogTimedEventOverride and CancelTimedEvent, works the same way. It assigns the static providers field to a local AnalyticsProvider[] named array, then loops over that local and calls each provider whose IsActive() returns true. Why the local exists is unclear. It adds nothing: C# evaluates the collection expression of a foreach over an array once, before the first iteration, so looping over providers directly already pins the reference. I can drop the local in every one of these methods and iterate the field itself.

The edge cases need a careful check, because the point is to keep behaviour identical. If Configure has not run and providers is null, both forms throw a NullReferenceException when the loop starts. The existing comment about calling Configure first stays true, and IsInSession is still set before the loop, so it still reads true even when a provider throws. Suppose a provider callback reassigns providers in the middle of the loop. The loop keeps walking the array it started with in both forms, because the reference is captured up front either way. The IsActive filter and the per-provider calls stay as they are. The Debug.Log line in LogTimedEventOverride also stays before its loop.

In LinearToExponentialScale, getScalePointValueForDataValue compares a double against linearDataPointCount and later against scaleMax, and each comparison carries an explicit (double) cast. Both fields are numeric, probably int or float, and either one converts implicitly and exactly to double in a comparison with a double. The casts therefore change nothing, and removing them leaves the < and <= comparisons with the same meaning. The boundaries matter most here. A dataValue exactly equal to linearDataPointCount still fails the strict less-than and falls through to the exponential path. A dataValue exactly equal to scaleMax still passes the <= and gets its log-based data point. Anything above scaleMax keeps the default of nDataPoints.

I also considered going further and pulling the repeated loop into a shared helper that takes a delegate. Each method would then shrink to one line. I am not doing that now. It changes the call shape, adds a closure allocation per analytics call, and makes stack traces from a throwing provider less direct. The goal here is readability with no behavioural risk, so removing the redundant local is the right amount of change. A helper can come later as its own step if wanted.

The debug console gets the same kind of tidying in the same pass. It drops temporaries that are only used once, replaces a string.Concat over an array with plain concatenation, removes `as` casts that were not needed, and renames an opaque flag2 to showAutocomplete. Nothing in Misara's public signatures changes, so callers should need no edits. It is still worth a quick check that nothing relied on reflection over these method bodies, though that seems unlikely.

Tests should pin down that StartSession sets IsInSession to true and EndSession sets it to false. They should check that only active providers receive each call, and in array order. They should also check that calling any dispatch method before Configure still throws rather than silently doing nothing. For the scale, tests should cover values just below, at and just above linearDataPointCount, and the same three points around scaleMax, and assert the same returned scale points as before.